A ship that moves slowly, with each update under the 2-unit step that turns the sprite, never turns its sprite to match its course. It keeps showing the old heading or the rotation fallback. Slow ships should still turn to face the way they are actually going, while jitter and small corrections stay filtered out.

Right now the heading logic compares the current world position with the anchor in _entLastWorld, keyed per entity. It counts a move only when the distance reaches minStep, which is 2 normally and 0.25 when immediate. The trouble is that the anchor is overwritten on every call. That happens on a counted move, but also when the held column is returned and when it falls back to RotationToCol(rotation). So the distance is always measured from the previous sample. A ship moving 1 unit per tick never crosses 2, and its column never updates.

My fix is to reset the anchor only on a counted move and leave it alone on the held and fallback returns. Slow, steady movement then adds up until it reaches minStep, and the heading comes from the true direction over that span. I prefer this to lowering minStep, because a lower threshold would let jitter flip the sprite again. Small back-and-forth noise still mostly cancels out against the fixed anchor. I also need to update the summary comment and the inline comment so they say "since the last counted move".

A test should set a ship to a slow speed, under 2 px per server tick, and click a target to the west. It should then assert that the sprite ends up on the west frame, the sheet's lower-left cell.